The PDF print control's settings, such as the preferred template languages and the chosen print server, do not outlast the session today. They are probably lost on restart or when temp files get cleaned up. Users want these export choices kept on their computer so they don't have to choose them again each time. The last settings saved should replace earlier ones.

This controller handles temp files. It makes temp file names under an IxrinoTemp subfolder and tracks them in TempFiles, probably so they can be deleted later, which makes temp storage the wrong place for anything meant to last. I will add a generic SaveExportSettings<T> that serializes the settings object with XmlSerializer into a single export-settings.xml file under AppDataFiles.APPLICATION_FOLDER. Making it generic means the controller needs no knowledge of the UI settings type, such as the PdfPrintSettings held by the PDF print control. Opening the file with FileMode.Create truncates it, so the newest save replaces the old one. FileShare.None, together with a static lock object, keeps concurrent saves from the same process from interleaving. I create the folder first in case it does not exist yet.

The settings type has to work with XmlSerializer, meaning public members and a parameterless constructor. The ProcessSetting entries hold a combo box in Object, so that member probably needs excluding from XML, and I still need to check it. A matching load method is still needed elsewhere. Tests should check that a second save overwrites the first and that the data round-trips.